When a document's query is replaced through the Query property, the result-activation event stays wired to the old query. Activating the new query does not bring this document forward, while the old one still does. The document should follow whichever query it currently holds.

Right now the ActivateSqlQueryResult subscription happens once in the constructor, right after Query = query. The setter only stores the field and calls sqlTextBox.SetQuery(value), so any later assignment leaves the handler attached to the original query. The new query never reaches Query_ActivateSqlQueryResult. The old one keeps a reference to this control and can still raise activation for a document that no longer shows it. The constructor comment already admits a null query gets past the setter and only fails on the subscription line.

I'm moving the subscription into the setter. It detaches from the previous query when that is non-null, then attaches to the new value. The constructor line goes away, so construction subscribes exactly once through the setter. A null value now throws at the subscription inside the setter instead of later. That is still a failure, just earlier and in one place. Whether that should become an explicit argument check is worth a look.

A test should swap the query and then check two things: activating the new query shows this document, and activating the old one does nothing.